The button colour refresh reads the application status from the view model without checking that the view model exists. If this code runs before the view model is created, it throws a null reference exception. Colour updates should be skipped until the view model is available.

Right now the block compares this.LevelCreate against Dispaccio.Instance.ViewModelOneInstance.ApplicationStatus.UserLevel on every pass. When the level differs, it calls SetColors(ref btn) and records the new level. The comment already says that ApplicationStatus is read without a null check. If ViewModelOneInstance is still null, which can probably happen early in startup, the comparison dereferences null and crashes.

The smallest fix is a short-circuit null test on ViewModelOneInstance in the same condition. That way, neither the comparison nor the assignment inside the branch runs until the view model exists. Because LevelCreate stays untouched while it is null, the colours are still applied later, on the first pass after the view model appears. I'm not guarding ApplicationStatus itself. That would need a check on whether it can be null independently, which is worth a look. A test should run this path with a null view model and expect no exception and no colour change. It should then set a view model and expect SetColors to run and LevelCreate to update.